In the cauldron, putting Eau in both slots and cooking counts as a valid recipe that needs Eau plus Graine. Each slot only checks that its ingredient appears somewhere in the recipe. A duplicated ingredient should not stand in for the missing one. It should fail and produce Cendre like any other wrong mix.

The recipe match in GameplayManager checks each slot on its own. It sets slotBool[0] when slot[0].name equals either entry of ingNeedForCreate, and it sets slotBool[1] the same way for slot[1]. Because nothing ties the two slots together, Eau + Eau makes both flags true for a recipe whose ingredients are Eau and Graine. The player then gets that result instead of losing. For slot 2, I'll require that slot[1] matches one entry of ingNeedForCreate and slot[0] matches the other entry. That makes the pair act as an unordered match against both ingredients. I'm leaving the slot 1 check as it is, since the combined condition already covers it. A real recipe that calls for the same ingredient twice still matches, because both entries equal both slots.

For the test, I'll add a run to the existing lose scenario: Start, pick Eau, go to the cauldron, press Eau twice, then Cook. It should assert "Lose: vous avez cree Cendre". The earlier Fer case has to keep passing as well.